When the eligibility inquiry menu opens the unverified patients form in mode 2, it starts on the wrong view, the first one, and the user has to switch to "Unverified Patients" by hand. It should open directly on the Unverified view, with no date range.

Today the UnverifiedPatients constructor always sets cmbView.SelectedIndex to 0 before the mode block runs, whatever the mode. Setting the index raises SelectedIndexChanged, and the mode block that follows has the last word on visibility and title. My fix is to pick index 1 when mode is 2 and 0 otherwise. That keeps the same event ordering, so the mode block still wins. The other option would be to change the index inside the mode block, but that would raise the event after the mode's visibility and title settings and could undo them.

The job eligibility test currently hides the bug: it forces cmbView.SelectedIndex to 1 itself after Show. I'll remove that line and instead assert that the combo's Text is "Unverified Patients" right after opening in mode 2. That way the test pins down what the menu actually produces, and only then clicks Search. Whether the dates stay hidden in mode 2 probably depends on the mode block, so I still need to look at that.